The guided-actor entry in the scene view outliner no longer builds. Its body, left glove, right glove, face mount and coil icons are fetched with a named argument, SpriteSize, that the input device icon helper apparently no longer accepts, since that parameter is now called size. Until these calls match the helper's current signature, the views assembly will not compile. The entry must keep showing the same small device icons, so the fix has to leave what it renders unchanged.

The entry exposes seven sprite properties, five of which call this helper: BodySprite, HandLeftSprite, HandRightSprite, FaceSprite and CoilSprite. Each calls InputDeviceUtilities.GetInputDeviceTypeIcon with a device type and SpriteSize: SpriteSizes.SMALL. A named argument binds to the parameter's name, so renaming that parameter breaks every call site that uses the old name, even though its type and meaning are the same. The helper's parameter is probably now `size`, and I still need to check the helper's signature to confirm it before I touch these calls.

The smallest fix is to change the label in each of the five calls from SpriteSize: to size:. I could drop the name and pass SpriteSizes.SMALL by position, but the value goes through what is probably an optional parameter. If there are other optional parameters before it, a positional argument would bind to the wrong one, or would stop compiling the next time the parameter order changes. Keeping the name makes the binding explicit and leaves each call reading the same as before. The character sprite and the visibility sprite come from StudioIconManager.Config rather than this helper, so they are not affected.

Other callers that still pass SpriteSize: by name will break the same way. I should search the whole project for the old label rather than assume this file is the only one. A dedicated test for this is not really needed, because the compiler already pins down the fix. If anything, a test could check that each of the five properties still returns the small icon for its device type, which guards against a positional argument being bound to the wrong parameter.